The installer code refers to the same packages by many different `PackageId` names. CommServe appears as `commserve`, `COMMSERVE` and `CVPelveVelDOMIN_CV_Q_COMMSERV`. The web server appears as `WEBSERVER` and `Q_DMIN_WEBSERVER`. Workflow appears as `workFlow` and `Q_WORKFLOW_INSTALL_POINT`. Some of these names are hard to read and hard to connect to the product component. Every place that checks a package should use one clear, readable name per package, so the code is easier to follow and mistakes are less likely. Installer behaviour must stay exactly the same.

In this view model, three places look at which database-bearing packages are selected. `IsAnyDBPackageSelected` returns true if CommServe, the web server, the workflow engine or the reports data package is selected. The method that sets up the data-folder dialog picks `SelectBoxDescription` and `DialogTitle` through an if/else chain. That chain checks CommServe first, then the web server, then workflow, then a metrics report branch, then the cloud/licence-generator package. The validation method combines `InstallKey.DataFiles` with a per-package subfolder under "Data", such as DM2, WFEngine and CvLicGen. It passes each result to `ValidDestinationPath`. All three index `Feature.AvailableFeatures` by `PackageId` members with opaque names like `CVPelveVelDOMIN_CV_Q_COMMSERV`, `Q_DMIN_WEBSERVER`, `Q_WORKFLOW_INSTALL_POINT` and `CV_CLOUD_DATA`. Why those names have that shape is unclear.

The real problem sits beyond this file. The same package is named differently from one file to another. Other view models use `PackageId.commserve` or `PackageId.COMMSERVE`, and `WEBSERVER`, `workFlow`, `_1TOUCHAGENT`, `WEB_CONSOLE`, `ADMIN_CONSOLE`, `mediaAgent` and `commsearch` all appear. So `PackageId` probably holds several aliases for one value. A reader has to check the enum to learn that two spellings mean the same feature. I want one PascalCase name per package: `CommServe`, `WebServer`, `WorkFlowEngine`, `CloudConnector`, `OneTouchServer`, `WebConsole`, `AdminConsole`, `MediaAgent`, `ComplianceSearch`. Every call site should use it.

I could leave the old aliases in place and only add the new names. That keeps the confusion and lets new code pick any spelling. Renaming every call site to the canonical name is mechanical and fixes the problem at the source. Once the last use of an old alias is gone, the enum can probably drop it, and the compiler will then catch any spot I missed. `Q_REPORTSPACK_DATA` is used here too, but I leave it alone for now. Its canonical name is a separate decision, and the metrics branch of the dialog chain needs a look before I touch it.

The main risk is the mapping itself. Each new name must have the same numeric value as the old alias it replaces. If `CloudConnector` were a different package from `CV_CLOUD_DATA`, the licence-generator dialog text and the CvLicGen folder check would silently follow a different selection. The enum definition needs a careful check for each pair. The same goes for `WorkFlowEngine` against both `workFlow` and `Q_WORKFLOW_INSTALL_POINT`, since two old spellings are being merged into one.

Everything else in these methods stays as it is. The order of the if/else chain still decides which dialog text wins when several packages are selected. The subfolder names passed to `Path.Combine` don't change. `AvailableFeatures` is still indexed without `ContainsKey` here, so a missing key throws exactly as it does now. The rename must not change that, good or bad. Other files get the same treatment: the client configuration tool, the uninstall feature list, the upgrade logic that forces workflow and compliance search, and the 1-Touch option.

A test should pin down that each new member has the same value as every alias it replaces. The clearest form is a table of old and new underlying integers, checked while the old names still exist. Beyond that, the behaviour should be the same as today. `IsAnyDBPackageSelected` returns true for each of the four packages on its own and false for none. The dialog description follows the same priority order. The destination check reports the first invalid per-package folder, just as it does now.